The job property dialogs set their button sets through several different button types, such as ButtonIds, DialogButtons, PPSPMessageBoxButton and ImageButtons. That makes the code inconsistent and hard to maintain. The bypass tray dialog, like the other dialogs, should describe its OK, Cancel and Help buttons in one common way.

Right now the bypass tray dialog's constructor assigns Buttons by combining ButtonIds.OK, ButtonIds.Cancel and ButtonIds.Help. The neighbouring dialogs use ButtonIds or other types for the same job: DialogButtons, DialogButton, PPSPMessageBoxButton, MessageBoxButton, ButtonType, ImageButtons, AsyncMessageButtonTypes and DialogButtonsEnum. Buttons is probably an int property on the dialog base class. At least one existing factory already writes (int)DialogViewButtons values into it. So I'll standardise on the DialogViewButtons flags from TalviTec.PPSP.Framework.Views and cast the combined value to int.

In this file that means adding the using for TalviTec.PPSP.Framework.Views and replacing the ButtonIds expression with the OR of DialogViewButtons.OK, Cancel and Help, cast to int. I'm wrapping the OR in parentheses before the cast so the flags combine first. Whether the order matters here still needs a check against the enum, but it keeps every dialog in the same form. The other dialogs get the same treatment. A test should pin down that this dialog still shows exactly OK, Cancel and Help.